Cancelling the lock dialog from the stage-clear screen leaves the game acting as if the stage was missed: for example, sharing to Twitter afterwards posts the wrong result instead of "「ステージ1」クリア！". Cancel should leave whichever screen it opened over, miss or clear, exactly as it was. Also, the gold popup shows a "+" sign even when gold is deducted.

Today the Cancel handler for the lock dialog plays the sound, slides image_lock off to y 1920, and then sets type to eGameType.TYPE_MISS, with a comment assuming the dialog only ever opens from the miss screen. It can also open over the clear screen, so Cancel turns a clear into a miss, and anything that reads type afterwards, such as the Twitter share text, reports the wrong result. Opening the dialog never seems to change the state, so the simplest fix is for Cancel not to touch type at all; Retry or Next already start play again. I'll replace the comment to explain this. A test should clear stage 1 after several recorded misses, open the lock dialog, cancel, tap ButtonTwitter, and check that the log holds "「ステージ1」クリア！".

Separately, the gold popup always prefixes "+" to score. When gold is spent, as with the 250 charged for the lock, score is probably negative and the text reads "+-250G". I'll add the "+" only when score is not negative, so the minus sign from ToString stands alone. Zero still shows "+0G".